A label's font today can only say "this is the style number". Scripts and commands that drive a label cannot ask whether it is bold or italic, or switch either one on its own. Underline and strike-out are lost altogether: a font set on a label with either one comes back plain. The auto-smaller setting can be set but not read back. There is also no readable name for a word wrap type. Labels should keep and report all four font attributes, each changeable without disturbing the others. The auto-smaller flag and the word wrap type should also be readable.

The label class keeps its properties in the key/value store xmKbQ. The font is spread across several keys: name, style (read through X2dbq), size and width. getOZFont builds a z7iZ from these and always passes 0 for the decoration argument. setOZFont copies name, style and size from the incoming font and never looks at its decoration (f.XkDq()). So a font that arrives underlined or struck out loses that in one round trip, because nowhere on the label stores it. Bold and italic live in the style int as bits 1 and 2, but callers must do the bit arithmetic themselves. For auto-smaller there is only setAutoSmaller, with no matching reader.

Decoration needs a home of its own. I add the key xaGbQ to the constant list in z9lZ. Its value, 2229650, fills the gap between x9FbQ and xbGbQ. I keep decoration separate instead of packing more bits into the style int, because z7iZ already treats style and decoration as distinct arguments, so they should stay apart on the label. A label saved before this key existed has no decoration entry. Reading it follows the same ContainKey pattern that isAutoSize uses, and falls back to 0, so old labels stay plain and do not depend on what GetInt does for a missing key. setOZFont writes the decoration first and then goes on through the existing setters, and getOZFont passes the stored value through.

The per-attribute setters each read the current bits, set or clear one, and write the result back. Turning bold off must leave italic alone, and turning underline off must leave strike-out alone. Bold and italic go through setFontStyle, so anything that setter already does still happens. isAutoSmaller mirrors isAutoSize and reports false when the key is unset. The word wrap name is a static helper. Bit 2 gives IgnoreSpace and bit 4 gives NonAsciiWord, joined by a comma when both are set. Anything with neither bit set, including 1 and 0, reads "Default". The callers that will use these accessors probably need a look to make sure they use these names.

Tests should cover several cases. A font with underline and strike-out should survive setOZFont followed by getOZFont. A label with no decoration key should report neither attribute. Toggling each of the four flags should leave the other three untouched. isAutoSmaller should be false when never set and true after setAutoSmaller(true). The word wrap name should be "Default" for 1, "IgnoreSpace" for 2, "NonAsciiWord" for 4 and "IgnoreSpace,NonAsciiWord" for 6.